When the mouse is released while an object is still growing, the object sometimes ends up at the wrong size instead of returning to its saved scale. Releasing the mouse should always leave the object at its original size, even mid-animation.

In the eMouseUp case, SizeDown snaps localScale straight back to myScale with no tween. If a SizeUp scale tween is still running at that moment, the tween keeps writing scale on later frames. It overwrites the reset and leaves the object enlarged or partly enlarged. The existing comment already admits this race. I probably want SizeDown itself to stop any running "scale" iTween on gameObject before assigning myScale. Putting it there, rather than at the single call site in eMouseUp, covers every caller. The comment at the call site needs updating to match. Subclasses that override SizeDown skip this stop, so those overrides still need a look. They may need the same call or a call to the base method.

Stopping only the "scale" type leaves other tweens, such as position, running, which seems right. A test should start SizeUp, trigger mouse-up before the tween finishes, and check after a few frames that localScale still equals myScale. It should also check that a SizeDown call with no active tween still behaves the same.